When I drag a vertex with the vertex-editing tool, its clickable area does not move with it. During the drag, the point under the cursor at the vertex's new position no longer hits that vertex. The hit radius a vertex gets when it is first created is also slightly smaller than the radius it gets after zooming. Hit-testing should follow the vertex as it moves, and the hit radius should be the same in both cases.

In the vertex GUI item, the setter of the zoomed position (PolohaPriblizeni) stores polohaPriblizeni, updates vrchol.Poloha by dividing by the zoom, and then lets incident edges recompute. It never touches hranicniObalka. The bounding envelope is therefore rebuilt only when PrepoctiHranicniObalku runs, probably on zoom or on a full recompute. While dragging, HranicniObalka still describes the old square, so LeziBodUvnitrObalky fails at the cursor's new spot. A second inconsistency sits between two places that compute magOdStredu. The constructor uses the magnetism plus half the circle diameter. PrepoctiHranicniObalku also adds half of gif.VrcholObrysPen.Width. The existing comments note this mismatch.

My plan is to rebuild the envelope inside the setter, right after the position is assigned: a square from polohaPriblizeni minus magOdStredu to plus magOdStredu. I prefer this to calling PrepoctiHranicniObalku from the setter, which would need gif and magnetism that the setter doesn't have. It would also redo the radius computation on every mouse move. For that to work, magOdStredu must already be correct when the constructor sets the position, so the constructor should use the same formula, pen width included. Its comment then describes 16 rather than 15 for the example values, and the comment in PrepoctiHranicniObalku only needs to say the radius matches. The test should select vertex A, press at its position and move with the button held. It then asserts that HranicniObalka contains the new cursor point before releasing, and afterwards checks that a normal drag still lands the vertex where expected.